Converting a cached file record into the video information we send to the service still copies episode lists and uses FileHash. The service now identifies videos by hash, file name, size and length instead. The conversion should produce that shape so lookups match what the service expects.

Right now ToVideoInformation builds an Entity.ServiceEntity.VideoInformation from FileHash and FileSize. It also rebuilds every entry in fileInfo.Episodes as a fresh Episode, copying Comments, CommentsEpisodeTitle, EpisodeId and EpisodeTitle. That copy keeps the cache's episode objects out of the result, but Select throws if Episodes is null. The request model we need has no episode payload. It carries Hash, FileName, FileSize and VideoLength. So I am dropping the episode projection and the System.Linq import, and I am not trying to keep the defensive copy alive.

FileName comes from Path.GetFileName on FilePath, which needs System.IO. A null FilePath probably gives null rather than an exception. That is fine if the service tolerates it, but I still need to check.

FileInformation has to expose Hash and VideoLength, so that type and every caller reading FileHash or Episodes need updating.

A test should check that all four fields map across, and that a full path reduces to just the file name.